The file's header carries a long block of type aliases for party, gacha, weapon, unit, skill and item-to-weapon types that it apparently no longer needs. This clutter obscures real dependencies. Only the aliases still in use should remain, and the file should keep compiling.

At the top of the file a using-alias block names types like Party.PartyStatusType, TownFacilityResponse.LotteryType and LotteryEntryInfo, several DataMineWeapon and DataMineUnit enums, GameWebAPI.ResponseUserStatus.SKILL_INFO, and RespDataMA_GetItemToWeaponM.ItemToWeapon. The one alias this file clearly still relies on is HelpPopupType from ChampionshipMatchConfirm, along with the System aliases Enum, Random and Math. The other aliases look like leftovers copied from somewhere else. They hide what the file really depends on, and they tie it to types it may not touch.

I'm deleting the unused aliases outright. Commenting them out or grouping them would keep the same noise. Before deleting each one, I need to search the body of this file for the alias name (PartyStatusType, GachaType, WeaponType, UnitElement, SkillInfo and so on), because a single remaining use would break the build. Other files do not change and need no such check, since a using alias applies only to the file that declares it. The only real test is that the project still compiles with no behaviour change.